The doc comments on the shake wheel and benefits test classes point into sections of jobs.md ("G.1", "G.2"). Those references go stale whenever the planning document is renumbered or dropped. The comments should describe what each class tests without leaning on an outside document's numbering.

The summary on ShakeTests says it covers "The shake wheel (jobs.md G.1)" and the one on BenefitTests says "The benefits (jobs.md G.2)". The rest of each summary already says what the class exercises. For ShakeTests that is a round from the tap to the prize received, with the card merge. For BenefitTests it is the list from tbl_sys_benefit, the player's progress, and a claim. The parenthetical only ties the tests to the section numbering of a planning file. Once that file is reorganised or retired, the pointer misleads more than it helps.

I could keep the reference and reword it. Dropping it is cleaner, because the descriptions stand alone. I leave the wording otherwise as it is. The summaries are comments only, so no test behaviour changes. Other test files probably carry similar jobs.md references and need the same treatment, so I should search the test project for them.